The grid's state-selection click handler reports every click as handled, even when it bails out early because the clicked element isn't a FrameworkElement or the button's view model is missing or uninitialized. Those clicks should be reported as not handled, so other handlers can still process them.

Right now the handler has two early exits: one when baseEventParams.ContainerElement is not a FrameworkElement, and one when the Button's DataContext is not a ViewModel or its ViewModelState is UnInitialized. Both return HandlerResponse.Handled, although no state selection menu gets created. So the event manager treats the click as consumed and stops other handlers from seeing it. The nearby comment says the return signals "not handled here", but the value contradicts that. Its wording, which names Busy, is unclear and should probably be fixed too.

I'll have both exits return HandlerResponse.Unhandled and keep Handled for the path that actually calls CreateStateSelectionMenu. The diagram handlers are getting more precise responses at the same time (HandledReleaseCapture and similar), and they probably rely on the event manager honouring these values, so that should be checked. A test should confirm that a non-FrameworkElement source, and an uninitialized view model, each yield Unhandled and create no menu, while a valid button still yields Handled.